The payment gateway code for PBZ and several other ECR gateways is full of throwaway local names: `response2`, `v`, `cq`, `configurationResult`, `returnConfigurationResult`, and locals that only copy the accounting date under another name, such as `accountingDateDate`. They make the cancel and authorize paths harder to read and review than they should be. I want these locals and fields to have clear names that say what they hold, and the pointless copies gone. Behaviour must stay exactly the same.

In the PBZ gateway's cancel path, the ECR reply is stored in `response2`, which suggests a first response that doesn't exist in that block. It is null-checked and then turned into a `PaymentGatewayTransaction` through `ToPaymentGatewayTransaction`. The authorize path copies `accountingDate` into `accountingDateDate` and never uses the copy for anything else. Neither form changes what the code does; both just make a reader stop and wonder. I'm renaming `response2` to `ecrResponse`. I'm also passing `accountingDate` straight through and dropping the copy. The cancel path already pulls `request.AccountingDate` into a local `accountingDate` before the conversion, and I'm leaving that as it is.

The same cleanup runs through the other gateways so that naming stays consistent. In ZabaVerifone, the transaction result is called `configurationResult` or `returnConfigurationResult`, and I'm calling it `transaction`. In ZalsatecIKB, the cancel result `v` becomes `gatewayTransaction`, and the capitalised local `AccountingDate` copies are removed in favour of `request.AccountingDate`. In the Zalsatec device helper, the field `cq` becomes `_configuration`, and the `deviceResponse` temporary that is returned straight away goes too. Renaming `cq` is the only change that touches something beyond a single method. It is a protected field, so any subclass or other member that reads `cq` has to be renamed in the same change, or the build breaks. That still needs a search across the project.

I'm doing plain renames rather than restructuring the code paths, so the review stays trivial to check. The thing to watch for is shadowing. In ZabaVerifone, I need to confirm that no other `transaction` name is in scope where the new local lives. In ZalsatecIKB, the name `transaction` already means the original transaction being cancelled, which is why the result there becomes `gatewayTransaction` instead. No new tests are needed because behaviour doesn't change. The existing cancel and authorize tests, if there are any, should pass unchanged. They should still check that a storno carries the negated amount, the linked transaction GUID and the request's accounting date.